Several test classes each carry their own copy of the code that finds examples/exemplo.xml by walking up from the test assembly's folder. Many also repeat the same run-the-command, press Executar, read-the-saved-report steps. The test helpers should be shared so this lookup and report-reading logic lives in one place.

In NotaDeServicoLayoutTests there is a private shared Example field, filled by FindExample. It starts from the directory of the test assembly and walks up until it finds a folder containing examples/exemplo.xml. NotaDeServicoTabelaTests has the same copy. The duplication is harmless today, but every new test class would copy it again.

I am moving Example and FindExample into the TestSupport module, Example as a public member and FindExample as a private one. The module-level Example is then visible to every test class without qualification, so I can delete the per-class copies and the references to Example still resolve. The lookup stays the same. It keeps its existing behaviour: if the file is never found, GetDirectoryName returns Nothing at the root and Path.Combine then stops with an error, so I leave that alone. At the same time I am adding ExecuteReport and TableFrom to TestSupport so that the Horizontal, Vertical and Tabela Run helpers can share them. Existing tests that use Example should keep passing unchanged.